The review-mode purchase path for boosters is untested. When the game runs under review configuration, a player should be able to buy a booster with vouchers. A purchase without enough vouchers should be refused with the "not enough" prompt. We need coverage so this flow doesn't silently break.

Under review config (configStatus 3), tapping a booster such as CuiZiDaoJuShiYong opens a purchase panel, goumaicuizijiemian. The _ShenHe buttons on that panel spend hongbaoAllcount vouchers instead of going through the normal purchase. No test pins this down. I'll add a fact to SettingsTests. It starts a Play with configStatus 3 and seeds 1500 coupons through RewardTests.WithCoupons, which is private today and must become internal so it can be reused. The test buys the smash booster and asserts CuiZiCount is 1 and the balance drops to 500.

The test then has to show a refusal. At 500 vouchers I try the rocket booster, HuoJianShuDaoJuShiYong, with its _ShenHe button. The assertions are that jidanbuzu(Clone) appears, HuoJianShuCount stays 0, and the balance stays at 500. This edge matters because a refused buy must not take vouchers. Asserting count and balance together as a tuple keeps the failure message clear. Separately, the game-over test could also cover the home button returning to the ZhuYe scene.